In the chart rendering code, several members still carry short, meaningless names. One is the colour interpolation method on the colour type that blends one colour toward another by a percentage. Another is the primary colour field on `Fill`. A third set is the axis and scale-break members used when drawing constant lines. These names make the drawing paths for constant lines, annotation shadows and annotation borders hard to read and maintain. The goal is descriptive names throughout, with rendering behaviour left exactly the same.

In this file, constant lines on one branch are drawn with a pen colour taken from `natja.ivhfx(lerm_color, 50.0)`, a 50% blend of the line colour toward another colour, while the other branch does something else. The annotation shadow path creates a temporary solid `Fill` and copies the shadow colour into `fill.natja`. The annotation border path copies the border line colour, including its alpha, into `m_fillBorder.natja`. The `Fill` object used there already has descriptively named siblings such as `m_colorUI`, `m_colorGradientUI` and `m_enumGradientFillType`. So I am renaming the `Fill` colour field to `m_color`, and I expect its gradient counterpart to become `m_colorGradient`. I am also renaming the blend method to `CalculateGradient`. The line style's own `natja` is a separate member and keeps its name for now. This is a pure rename with no change in logic, so the arguments, the 50.0 blend factor and the order of assignments all stay as they are. I am also adding a `MessageSeverity` alias pointing at the BindableCharting namespace. That lets this file resolve the type name to that namespace, which probably avoids an ambiguity with another `MessageSeverity` that other files run into as well.

Every call site across the project has to move together or the build breaks. That includes the blink colour computations, the error-bar highlight code and the constant-line renderer, where `rbkqe`/`rbkqf` become `m_axisX`/`m_axisY` and the scale-break members get readable names. Some `ivhfx` calls in the blink code still need a look, since they should all go to the new name. No test should change. The existing rendering tests and a clean build are what confirm nothing moved. At most I would add a check that `CalculateGradient` at 50.0 yields the midpoint colour.